The generated ToXml methods name the XmlSerializerNamespaces local differently in every class: context, sn, sns, sPrefix, manager and others. That makes the repeated serialization code harder to compare and maintain. The goal is one consistent name everywhere, with no change to the XML that is produced.

In this file, ToXml builds an XmlSerializerNamespaces from a single XmlQualifiedName that maps the empty prefix to sNameSpace. It passes that to ser.Serialize so the elements come out unprefixed, then rewinds the stream with Seek. The local is called context, which reads as if it were some serialization context rather than a namespace map. Across the ToXml methods the same object also goes by sn, sns, sPrefix, manager, xmlWriterNamespaces and sPrefixNameSpaces. I'm settling on ns everywhere because it is short and plainly describes the role.

This is a rename only. The constructor form that takes an XmlQualifiedName array stays as it is here; I won't switch it to the Add(string.Empty, …) style other classes use, so the behavioral surface stays unchanged. One other class also has a MemoryStream renamed to stream, and I need to confirm no other local there already uses that name. The right check is that serialized output is byte-identical before and after: same default namespace, no xsi/xsd declarations, and the header omitted when includeHeader is false.